A form that hosts the integration proxy control and files a document on its own UI thread, while an item reference is registered for a remote service, hangs and never gets its ReferenceAssigned event. The shell calls back with the assigned reference while the UI thread is still waiting for the reply to its own AddDocument call. The host application freezes as a result. Filing from a UI thread should complete, and the form should receive ReferenceAssigned for its item reference afterwards. A test should reproduce a real WinForms host.

Right now IntegrationService builds its InstanceContext around the callback passed in, or a NoCallback when none is passed. WCF by default dispatches a duplex callback on the synchronization context that was current when the channel was opened. When a WinForms form opens the session on its UI thread, the shell's AssignReference callback is posted to that UI thread. The UI thread, though, is blocked waiting for the AddDocument reply, and the shell probably will not send that reply until the callback returns. That is a deadlock. The existing test only avoids it because it calls the proxy from a test thread with no synchronization context and then spins on SpinWait.

I want the callback off both the caller's context and the channel's receive thread. Setting UseSynchronizationContext = false on its own would still run the user's handler on the receive thread. A handler that calls back into the service would then stall the channel. So I'll wrap the caller's callback in a QueuedCallback marked with that behavior, and have it hand the call to ThreadPool.QueueUserWorkItem. When no callback is given, the wrapper holds null and does nothing, which keeps the old NoCallback behavior. A side effect is that ReferenceAssigned now fires on a pool thread. Consumers that touch controls will need to marshal the call, and I should check how ProxyControl raises the event.

The test needs to be a genuine reproduction. I'll start an STA thread, run Application.Run on a Form that contains the ProxyControl, and sign in, register, file and unregister inside Shown. Any exception gets captured and closes the form. ReferenceAssigned closes the form too. The test then asserts that the thread joins within 20 seconds, that no error occurred, and that the assigned id equals the filed id.